The generated C# wrappers for the vehicle models, such as the rigid push-bar bulldozer's blade connection, push bars and hinges, name the shared downcast helper under inconsistent and wrong namespaces. Some use openplx.CoreSWIG and others openplx.Core.CoreSWIG, so the bindings do not resolve the helper reliably and the assembly probably fails to build. Every accessor that turns a native pointer into a managed wrapper should reach the same helper through one unambiguous name. Each accessor should still return null for a missing native object and otherwise return its most derived wrapper type.

Each accessor in this class follows the same pattern. It calls the matching VehiclesSWIGPINVOKE entry point, for example openplx_Vehicles_Bulldozers_Rigid_PushBars_Base_blade_connection, to get an IntPtr. If the pointer is zero, the result is null. Otherwise the accessor calls openplx.CoreSWIG.CreateDowncastable<T>(cPtr), casts the result to T, checks SWIGPendingException, and returns. The helper builds the wrapper for the most derived native type, so callers may cast further. The blade_connection comment already promises this, and the comments about independent left and right hinges and about fresh wrappers on each call still hold.

The problem is how the helper is named. This file reaches it as openplx.CoreSWIG. The MachineModeling link-connection wrappers reach it as global::openplx.Core.CoreSWIG. Both names cannot point at the same class. As far as I can tell, CoreSWIG sits in the global namespace, so neither qualified name is right. Inside a namespace like openplx.Vehicles.Bulldozers.Rigid.PushBars, a partly qualified name is also fragile. The compiler resolves "openplx" relative to the enclosing namespaces, so a nested namespace or type with a matching name could capture the lookup.

My fix is to qualify every call as global::CoreSWIG.CreateDowncastable. The global:: alias starts lookup at the root, so the enclosing namespace cannot change what the name binds to. It also gives every generated file the same spelling. I considered adding a using directive or moving CoreSWIG into openplx. A using directive still depends on lookup order. Moving the class would change where everything else in the core bindings expects to find it. Qualifying the call sites is the smallest change that makes them agree with where the helper actually lives.

Behaviour should not change. The zero-pointer check still comes first, so the helper never sees IntPtr.Zero and null still comes back for a missing connection. The explicit cast to T after CreateDowncastable<T> is probably redundant, but it is harmless, and I will leave it so this file keeps its current form. Because the helper still picks the most derived type, a caller of left_push_bar_connection that casts the Hinge further keeps working. The pending-exception check after the call also stays where it is.

The same replacement is needed everywhere else. That includes the derived Lift class's blade_connection, the TrackedStandard excavator accessors, which use the partly qualified openplx.CoreSWIG form, and the MachineModeling link connections' from, to, link, hinge_1 and hinge_2. There are probably more wrappers across the other modules that I still need to search for. The SWIG typemap or template that emits these lines also needs a look, because otherwise the next regeneration would bring back the old names.

A test should first confirm that the combined bindings compile with no unresolved or ambiguous CoreSWIG reference. At runtime, it should load a push-bar bulldozer model and check the following. blade_connection, left_push_bar_connection, right_push_bar_connection, left_push_bar and right_push_bar each return a non-null wrapper of the expected or a more derived type when the native object exists. Each returns null when it does not. Left and right can be null independently of each other. A Lift model's blade_connection should come back as the Lift connection type.